The scroll bar's handle is always 20 pixels tall, and callers have no way to choose that size. Some callers need to pass a handle height when they build the scroll bar. Existing callers that pass nothing should keep today's 20-pixel handle unchanged.

Right now the GUIControlScrollBar constructor builds scrollPositionRect with a literal height of 20, at the scroll area's X and width. The handle size is therefore fixed for every instance. The straightforward fix is an optional handleHeight parameter that defaults to 20. That keeps every existing call compiling and behaving the same, and lets callers pass the height explicitly.

I prefer an optional parameter to a settable property. The rectangle is built before AdjustScrollPosition and AdjustPercentPerScroll run. Those probably depend on the handle's height, so setting it after construction could leave them working from the old value. The callers that pass a height should pass 20, so nothing should look different. I'll note that in the doc comment.

I still need to check that scrolling math uses scrollPositionRect.Height rather than another hardcoded 20. A test should build the scroll bar with and without the argument and check the handle rectangle's height, and that scroll limits stay within the area.